The host still identifies itself to plugins with a hard-coded sender ID of 0. Broadcasts, request replies, SetPluginData and GetPluginData calls, and the "MainWindow" label in sender-path logging all rely on that literal, scattered across several partial-class files. Nothing ties the number to the main window, and nothing keeps it apart from the ID space plugins are registered under. The main window should carry one agreed identity that every call site uses, both when sending and when deciding who a sender is. That way plugins and logs can tell host-originated traffic apart from plugin traffic.

Today, whenever the main window talks to plugins it passes 0 as the sender. That covers InvokeEventBroadcastDataToPlugin for the init, tutorial and language-style broadcasts, BroadcastToPluginWithMultiThread for the two versioned requests with 5000 ms and 10000 ms waits, the receiveEvent callbacks it fires on behalf of plugins, and direct SetPluginData and GetPluginData calls elsewhere. On the receiving side, RequestPluginDataEvent, OnSetLanguage and the exception handler all build a log label with senderID == 0 ? "MainWindow" : "Unknown". They then overwrite it with the plugin's PluginCommunicationPath if pluginInfoDict contains the ID.

The literal is the problem. It encodes "this is the host" as a bare number that happens to be the int default, and nothing in these lines links it to the main window. pluginInfoDict is keyed by that same int type, and pluginCOMMPathToIdDict maps paths to those int IDs. If a plugin were ever registered as 0, its traffic and the host's would look the same, and the dictionary lookup would relabel host messages with that plugin's path. I want one named identity, mainWindowUUID, used everywhere the host speaks or is recognised. How that value is chosen and kept clear of plugin IDs still needs a look where plugin IDs are handed out.

I could add a named constant that still equals 0. That fixes readability but keeps the collision risk and the "default int means host" ambiguity. Using a dedicated field lets the value be distinct without touching any call signature, since every API here already takes an int senderID. So the change is a mechanical substitution at each site, not a new parameter or wrapper.

Sending and recognising have to move together. If any sender still passes 0, the logging branches would print "Unknown" for genuine host traffic. If any comparison still checks 0, host messages would be mislabelled the other way. So I need every 0 passed as a sender across the partial-class files: the BI logger RPC and LoopbackManager replies, the byte-event forwarding, the region-switch query, the user-profile registration and read, and the greeting animation broadcast. I also need the `== 0` sender checks there. Plugins themselves may compare the incoming sender against 0 to detect the host. That is outside this code and still needs checking before the value actually differs from 0.

Edge cases include the background thread that broadcasts init2, which must capture the same field. The receiveEvent invocations for Fail, non-OK and OK statuses in the RPC path must all report the host ID consistently. The logging order stays as it is: the main-window test first, then the pluginInfoDict override. That means a collision would still be resolved in favour of the plugin, which is exactly what a distinct value avoids.

A test should pin down several behaviours. Each host broadcast and direct plugin call carries mainWindowUUID as the sender. The sender-path label resolves to "MainWindow" for that ID and to "Unknown" for an unregistered one. The label resolves to the plugin's communication path for a registered one. A search for remaining literal-0 sender arguments should come back empty.